ExistTime (parameter 1001, presence time in minutes for an employee within a time window) selects its plain consecutive-pair calculation through CardNumberEnumeration.Input. Both overloads also default to Input. The plain, unmarked card status should be Normal. Calls with no status, or with Normal, should take the plain-pairing path, and every other status should use the shift-spanning sums. The procedure files also carry many using directives for namespaces they do not use, which clutters them and ties them to unrelated code. That clutter should go, with no change in behaviour.

Today the CardNumberEnumeration overload of ExistTime defaults its status to Input. Inside the loop it checks status against Input to choose the simple pairing, where each step pairs the script at i minus StepByJournal with the script at i and adds that span's overlap with [time1, time2]. Any other status goes to the branch that sums previous-shift, next-shift and mid-night spans matching that status. The int overload defaults to (int)CardNumberEnumeration.Input and casts straight through. The value meaning "no special card" should be Normal, so both the defaults and the branch condition have to refer to Normal.

I am changing three places together: the enum default, the int default and the comparison. If I changed only the defaults, a defaulted call would pass Normal but skip the plain path. If I changed only the comparison, defaulted calls would fall into the shift-sum branch. I am keeping the int overload as a thin cast so both entry points share one rule. The comments in the loop still say "Input status" and "Input mode". Those need rewording so the next reader is not misled. Callers that pass Input explicitly will now take the shift-sum branch, so I need to search for explicit Input arguments and check whether each one meant the plain mode.

I am also trimming using directives that nothing in this file references, and doing the same across the sibling procedure files. The file still keeps DalnoroDefinitions, which is probably where CardNumberEnumeration lives. A test should pin down three things: a default call and an explicit Normal call give the plain consecutive-pair sum, the int overload gives the same result as the enum overload for the same value, and any non-Normal status gives the shift-spanning sum.